Credit and debit notes that have neither the document information extension nor a PXP note have no PDF template set, and reading them fails with a "Falta información" error. These notes should be read normally, ending up with an empty template just as invoices do. Reading should not depend on optional template information being present.

In the credit note and debit note parsers, CodPlantillaPDF is set only in two places: by ParserCDPExtensions from the extension header, or by a note that carries the PXP marker. If neither one sets it, the value stays null. The next step calls Contains("PXP-") to strip the prefix, and on null that call throws. The outer catch then turns the exception into "Falta información". So an otherwise valid note with no template hint gets rejected, and the cause is a missing optional field.

My fix is to set CodPlantillaPDF to string.Empty right before ParserCDPExtensions, in both parsers. The extension or a note can still override it. I prefer this to a null-conditional check on the Contains line because the parsed document then leaves with an empty string rather than null, and code reading the template later won't run into null. The initialisation has to come before the extension parser, so that it never overwrites a template the extension has set. A parallel generator file has the same credit and debit paths and needs the same treatment. I'll update the comments that describe the throwing behaviour. A test should remove AdditionalDocumentInformation from a note sample, check that the XML really changed, and assert that the note still parses and produces the same signed proofs.